When building data is loaded from the stored rows, a building only learns about an unfinished construction or deconstruction job. An unfinished troop-training job running in that building is not linked back to it, so the building's training state is lost after loading. Buildings should also pick up their pending training job.

Right now FindBuildingJobID hardcodes an array holding JOB_BUILDING_CONSTRUCTION and JOB_BUILDING_DECONSTRUCTION. It walks each class's job dictionary from JobManager.Instance.GetJobDictByClass and returns the ID of the unfinished job whose data names the building, or 0 when there is none. The loading loop stores that result in mBuildingJobID. BuildingItem has a mTrainingJobID field, but the loop never fills it, so a building that is training troops comes back with no link to its JOB_TRAIN_TROOP job.

I could write a second near-copy of the lookup just for training, but the matching logic is identical and only the event classes differ. So I'll make the events a params JobEvent[] argument. The loop then calls it once with both building events for mBuildingJobID and once with JOB_TRAIN_TROOP for mTrainingJobID. The doc comment needs rewording to match. Since lookups are per event set, a training job can't be picked up as a building job. I still need to check that the training job's data names the building ID in the same way the building jobs do. A test should load a building with a pending training job and expect mTrainingJobID to be set while mBuildingJobID stays 0, and the reverse for a construction job.